The save-slot test for deleting a used slot only covers the New Game panel, and only the path where the player confirms. Deleting a slot from the Load Game panel is not tested, and neither is backing out of the prompt. A bug that deletes the file as soon as Delete is pressed, or that wipes the slot after a cancel, would go unnoticed. The test should show, on the Load Game panel, that Delete only asks first and leaves the file in place. It should also show that confirming removes the file and frees the slot, and that cancelling keeps everything as it was.

The existing fact seeds a main.save with slotsUsed 1 and lastSelectedSlot 1, plus a slot_SLOT_0.save file, and goes to the main menu. It then clicks through NewGamePanel to the used slot's DeleteButton and straight to ConfirmButton. After that it asserts that the file is gone, that the Empty child is active, and that main.save now records slotsUsed 0 and lastSelectedSlot 0. It never checks the state in between, when the prompt is open. It never exercises CancelButton. It never touches the Load Game panel, even though deleting from there is probably the path players use most.

I'll turn the test into a theory over a confirm flag, so one body covers both outcomes and the setup is not duplicated. It enters through MainMenuPanel/LoadGameButton. After clicking DeleteButton, it asserts that the Used view is gone and the file still exists, so the prompt really asks first. Then it clicks Confirm or Cancel. In the check for the prompt's state I'll use GameObject.Find returning null, not activeSelf. Find does not return inactive objects, so a null result means the object is hidden or gone, and that works whichever way the panel hides its children.

After the choice, the Delete view must be gone in both cases. The file exists exactly when the player cancelled. The Empty view is present when the player confirmed, and the Used view is present when the player cancelled. main.save either drops to slotsUsed 0 and lastSelectedSlot 0 or keeps 1 and 1. Checking the counters on the cancel path matters, because an early write to main.save would otherwise slip through. The Load Game panel's Slot0 must have the same Used, Delete and Empty children and the same button names as the New Game one. That still needs a look in the prefab.